The certificate request and response models for the HSM and CA endpoints are empty classes. As a result, the certificate options endpoints stay compiled out and HSM import and CA issuance cannot receive a PIN, an HSM account or an order. Give these models real fields so signers can list cloud certificate providers and import or issue HSM certificates.

Right now CertificateOptionsResponse, ImportHsmCertificatesRequest, ImportHsmCertificateResult, IssueCACertificateRequest and IssueLocalCAHsmCertificateRequest have no members. Because of that, the two GetOptions actions in the controller sit behind an EMPTY_030_MODELS guard, and the service has nothing to fill in. I am adding a TspSession of type TrustServiceProviders.TspSessionModel to the options response, so it carries the offered cloud providers. When trust services are off, that list is empty. ImportHsmCertificatesRequest gets the user's HSM account and PIN as UserId and Pin. The import result gets the resulting CertificateModel. IssueCACertificateRequest gets the CA order id and the key's PIN, and the local-CA request gets only a PIN.

With the models filled in, I can drop the guards on the options actions, and CertificateService gains its new dependencies. A test should check several things. A wrong PIN should be refused by the HSM. Import and local-CA issuance should reach the PKI licence check and register no certificate. The CA issue should fail on Amplia being unreachable rather than on the licence. Options should open a session that has a session id but no providers when the signer has no CPF.